If the background recovery write has already failed, the emergency checkpoint throws before it does anything. A failed autosave then stops the last-chance save of unsaved work, for example when the app is closing or crashing. The emergency checkpoint should still write a fresh recovery snapshot.

EmergencyCheckpoint waits up to 5000 ms on recoveryWrite, the already-started background task, before it replaces that write with its own checkpoint. Task.Wait rethrows a faulted task's exception as an AggregateException. So if that background write failed, for example on a full disk or a locked file, the exception leaves the Wait call. It never reaches the RecoveryStore.Checkpoint call, and queuedRecoveryRevision is never updated. The enclosing try in this method probably turns that into a false return, which means the emergency snapshot is silently skipped.

The simplest fix is to wrap only the Wait in its own try and swallow AggregateException. The outcome of the old write does not matter, because this checkpoint supersedes it. I do not want to check IsFaulted first, since the task may fault during the wait itself. A timeout still returns normally. Any failure in the new Checkpoint call still goes through the existing outer handling. A test should fault recoveryWrite and assert that EmergencyCheckpoint still writes a snapshot and returns true.